The column comparer in the list view sort code names its two cast items `listViewItem` and `listViewItem2`. Those names hide which argument is which, so the compare logic is harder to read and review. Rename them for clarity, with sort behaviour exactly unchanged.

In the compare method, `x` is cast to a ListViewItem held in `listViewItem`, and `y` is cast to one held in `listViewItem2`. For each, the text of subitem `this.col` is read only when `SubItems.Count > this.col`; otherwise the text stays an empty string. The local is then set to null. The logic is fine. The trouble is the naming: the "2" suffix forces a reader to trace back which item belongs to `x` and which to `y`, and the result is later negated for descending order.

I rename them to `xItem` and `yItem` so they match `xText` and `yText`. I keep the null assignments and the bounds checks as they are. Restructuring into a shared helper is tempting, but it goes beyond a pure rename. Nothing outside this method references these locals, so no other edits are needed. An existing sort test, if there is one, should still pass. It should cover an item with too few subitems sorting first in ascending order.